Lines from the pool sometimes stop moving once they are shown again. A line displayed after an earlier line was hidden can come back static. Every line shown through the manager, new or reused and by either display path, should move as it does the first time.

The manager keeps a pool of line renderer wrappers and hands one out for each display request, assigning ever-growing ids into _activeLineRenderers. Each wrapper carries a lineRendererMove component. Neither display path, DisplayPath or the one that applies base parameters after the positions, ever sets that component's enabled state. So whatever state a wrapper had when it went back to the pool carries over. Probably HideLine, or something near it, turns lineRendererMove off so hidden lines stop updating, and nothing turns it back on. I still need to check that.

I'll leave the hiding side as it is, since a hidden line shouldn't keep animating. Instead I'll set lineRendererMove.enabled = true in both display paths, just before the id is bumped and the wrapper is registered, after positions and parameters are set up. Doing it in both places matters because the two paths order their setup differently, and fixing only one would leave the other broken. A test should show a line, hide it, and show another line that reuses the same wrapper through each path, then assert that the move component is enabled. Another check should confirm that a freshly created wrapper is enabled too.